Standard PDF encryption can produce wrong keys or garbled output when several documents are encrypted or decrypted at once. The RC4 and MD5 state is shared process-wide between all encryption engines. Each engine should work independently, so concurrent use is reliable.

Inside StandardEncryption, the RC4 cipher instance and the MD5 digest are static fields. The comment even says they are shared by all engines and carry state between calls, and that each use resets or rekeys them first. ComputeMd5 is static too: it resets md5 and then feeds it data. That reset-then-use pattern only holds up on a single thread. Two engines running at the same time can interleave Reset, BlockUpdate and the final step on the same digest, or rekey the shared cipher mid-stream. The result is silently corrupted keys or content.

I'm making rc4Cipher and md5 instance fields and ComputeMd5 an instance method, so each engine owns its state. I'm keeping passwordPadding static readonly because the field cannot be reassigned. Adding locks around the shared objects would also work, but it would serialize all crypto for no benefit. Any static callers of ComputeMd5, or static methods that touch these fields, probably need a look and conversion. A test should run many engines in parallel and check that the outputs match the single-threaded results.